The upload path builds each UploadData inside a statement-bodied lambda that assigns to a temporary only to return it. This is noise, like several other single-use locals in the services and view models. I want it tidied into a direct expression, with identical payloads sent.

Right now the Select over rows uses a block lambda. It declares result as a new UploadData with its fields set from each row (id, radio, type, the UTC timestamp formatted as "yyyy-MM-dd HH:mm:ss", phone from App.PhoneModelString, and the rest), and then returns result. The variable is never read or changed in between. An expression-bodied lambda that yields the object initializer directly says the same thing with less ceremony. That is why I prefer it to keeping the block and merely inlining the return.

The fields and their values stay exactly as they are, so the serialized upload is unchanged. The hash-only extra entry after the list is also untouched. The same cleanup suits the other single-use locals, such as the opened stream, the cells list, the login payload and the unused PtrToStructure results, so I'll handle those alongside this one. A test should compare the JSON produced for a sample row before and after and find it identical.